The ShareREC toolkit script subscribes its pause, resume, start, stop and error handlers to the static ShareREC events when it starts and never unsubscribes them. A destroyed or re-created toolkit object therefore stays hooked in. It keeps getting called and may react twice to one recorder event. Each toolkit instance should receive recorder events only while it exists.

In Start, ShareRECToolKit adds nine handlers to ShareREC's events. The existing comment admits they are never removed and that the script must not be started twice while ShareREC lives on. Because the events appear to be static on ShareREC, the delegates keep references to the MonoBehaviour after it is destroyed. A scene reload or a second toolkit instance would then add duplicate handlers, and callbacks would reach a dead object. I fix this with an OnDestroy that removes exactly the same nine handlers: pausedHandler, pauseingHandler, resumedHandler, resumeingHandler, startingHandler, startedHandler, stopedHandler, stopingHandler and errorHandler. I also update the comment to say the handlers are removed in OnDestroy.

The same pattern is being applied across the project. Other scripts get OnDestroy unsubscribes for SensorManager and MELMEVIKTrackableManager events, so this follows that convention rather than guarding with a flag in Start. Removing a handler that was never added is a no-op in C#. That covers the case where the object is destroyed without Start ever having run. A test should destroy the toolkit and fire a ShareREC event, then check that no handler runs. A re-created toolkit should receive each event once.